Clicking directly on the text inside a grid cell does not reliably resolve the cell or row under the mouse. The event source there can be a Run, which is not a visual element, so the click is ignored or errors. Clicks anywhere in a cell, including its text, should behave the same.

The mouse handlers need to find the containing cell or row from the event's original source. A plain visual-tree walk with VisualTreeHelper.GetParent works for elements that are Visuals. When the hit lands on a Run in a cell's text, the source is a content element. GetParent does not accept that, so the walk fails before it reaches the cell. A logical-tree walk alone is not the answer either, because templated parts of a cell are probably not linked logically up to the cell. I want a generic FindAncestor<T> in this file. It includes the starting element itself. At each step it uses the visual parent for a Visual and the logical parent otherwise, so it can step from the Run to its hosting TextBlock and carry on visually.

Edge cases: a null start returns null. The walk ends with null at a root that has no parent. An element already of type T is returned unchanged. I still need to look at the existing click and double-click call sites and switch them to this helper. A test should raise the events from a Run inside a cell and from the cell itself and get the same cell and row back each time. An event from outside any row should give null.